The Japanese-edition test session answers every confirmation dialog by pressing a button whose text contains "Yes" or "はい". New renewal-job tests need some confirmations answered differently, but a test cannot choose the answer today. Each test should be able to say which button texts count as the answer. Existing tests should keep their current behaviour.

Today the session's dialog handler does three things. A filePropertyDialog gets its okButton pressed. Any other form that has a button whose text contains "Yes" or "はい" gets that button pressed. Anything else is logged as a failure and closed. Those two texts are written into the condition twice: once in the Any check and once in the First call. The renewal flow, where the operation mode now maps renewal divisions to リニューアル, probably brings up questions a test may want to decline or answer with another label. A test has no way to steer that.

I want to keep one loop and make the accepted texts a public array field on JapaneseSession. It defaults to {"Yes", "はい"}, and both the check and the click read from it, so the list lives in one place and defaults match current behaviour. A test sets s.Answers inside its job before acting. Matching stays Contains, and the first matching button is the one clicked, as before. A test should pin down that setting a different answer clicks that button and that an unmatched dialog is still logged as a failure.